TableRow's hash code includes the row-level Properties.Info, but the equality check does not compare it. Two rows that count as equal can therefore hash differently and break hash-based lookups and caches. The hash should cover only what equality compares.

Right now GetHashCode combines base.GetHashCode() with the Info hashes of GeneralSettings, Height, WidthBefore, WidthAfter and CellSpacing. It then also mixes in Properties.Info.GetHashCode(). The existing comment admits the equality check doesn't compare that last value. That breaks the contract that equal objects must have equal hash codes: rows that AreFormatsEqual (or Equals) treats as the same could land in different buckets, so dictionary or set lookups miss. The fix is to drop Properties.Info from the hash and update the comment. I could instead add Info to the equality comparison, but that would change which rows count as equal, and that behaviour may be relied on elsewhere. Narrowing the hash is the change with the least impact.

I still need to check that the equality path really compares exactly these five groups plus the base. If it compares fewer, the hash is still too broad. A test should build two rows that differ only in row-level Info, assert they are equal, and assert their hash codes match.